The arrow control misdraws once it is resized after it has been painted. It keeps drawing into a buffer of the old size, so a grown arrow is no longer centred and does not fill its new area. Each paint also allocates fresh pens and brushes that are never released, and its buffer is not released when the control is disposed. The "backward" label is centred using the width of the "forward" text, so it sits off-centre when the two texts differ in length. A resized arrow should redraw correctly at its new size, and painting should not leak drawing resources.

In the non-image branch of paint, the control draws the border with a new Pen. It draws both labels and fills the arrow polygon with three separate new SolidBrush objects, and none of them is disposed. The content goes onto m_bmpOffscreen, which is then copied to pe.Graphics. OnResize recomputes scaleFactor and invalidates, but it leaves the offscreen bitmap alone. The paint path probably creates the bitmap only when it is null, so after a resize it keeps rendering into a bitmap sized for the old control, and the arrow comes out displaced. Dispose also never releases that bitmap.

Paint could compare the bitmap's size with the control on every call. Dropping the bitmap in OnResize is simpler, and it ties the work to the event that actually makes the buffer stale. OnResize will dispose m_bmpOffscreen and set it to null so the next paint builds a new one. The null check matters, because a resize can arrive before the first paint. The same release goes into the disposing branch of Dispose. In paint, I will make one brush from ForeColor, share it across both labels and the polygon, and dispose it at the end, and wrap the border pen in a using block. While I am in that code, I will centre the backward label on its own measured width. fontSize stays as the forward measurement, because calculateScaleFactor reads it to reserve room for two label lines. Sibling controls get matching cleanup of their per-paint brushes and held pens.

The test should paint the arrow once, then set a larger Size, for example 200 by 280, and shoot it again. It should check that the dark pixels inside the band average to the new horizontal middle, and that the tip still points well above the new vertical middle.